In the intelligent parameter dialog, the arc conversion for a two-move positioning pair goes wrong. When the first move is absolute, the consistency check on the summed addresses gives the wrong result. The tangent point calculation also lands in the wrong place. Both need fixing so that converted arc points stay consistent with the original end point.

Right now the code sums m_dwAddrX1 + m_dwAddrX2 (and the Y pair) and treats that total as the distance the new moves must cover. It then compares the total with dwAddrX1 + dwAddrX2 + dwAddrX3 and puts any rounding drift on the second move. That only holds when the first move is incremental. When IsABSCtrl(m_iPosiDataNo) is true, the sum is already the absolute end point, while the new first tangent is an absolute value. So I add dwAddrX1 and dwAddrY1 to the sums in that case. Then the comparison lines up and the correction on dwAddrX2 stays right. The matching routine elsewhere gets the same absolute-mode adjustment.

Separately, the intercept dB of the perpendicular through the center has a stray + dLineA term. The foot of the perpendicular onto y = a·x needs -Ny + a·Nx, so that term goes. Tests should cover one incremental and one absolute first move and check that the final end point is kept. They should also check that the computed tangent point sits on y = a·x and that the line to the center is perpendicular to it.